The query-building code in the data layer spells out SAP Business One object types as raw strings: "17" for sales orders, "13" for sales invoices and "202" for production orders. These literals are repeated in the queries that select sales document lines and in the checks that sort document references by DocType. A reader has to know what each number means, and a typo or a stray inconsistent value would compile without complaint. Every such use should refer to the object type by a readable name from one shared place. The generated SQL and the filtering results must not change.

In this partial class, the sales-order query passes "17" into GetSelectPartForTordeniaSalesDocLinesWithNotLockedQuantityView. The loop over lineNumbers adds a condition only when DocType equals "17". The version query filters TORDENIA_DOLL.ObjType with AsString("17") when salesOrderFilter is set and with AsString("13") when salesInvoiceFilter is set. The sibling partial files repeat the same pattern: the invoice lines query uses "13", the production-order code uses "202", and the reference-sorting loops compare against "17" and "13". The number means nothing unless you already know SBO object codes, and the comments have to explain it ("Only references of DocType 17…").

I plan to replace each literal with a named member of SboObjectTypes from the BusinessObjects.Definitions namespace, so each file that uses it needs a using for that namespace. Introducing a local private constant in each file would be simpler, but these partials and the other files all share the same codes. One definition keeps them consistent and can be found later with a search. The members must resolve to exactly the same strings, "17", "13" and "202". They are compared with == against DocType strings and passed to AsString and AddStringValueColumnWithName, so the exact string value matters. Any other type would change the comparisons or the quoting in the SQL. In the production-order batch join, the code formats the value without quotes into AllocateTp, so the value must stay the bare digits. I also need to check that nothing else in the project still hard-codes these literals.

The emitted SQL must be byte-for-byte the same, so a test should pin down the generated query text. It should cover order-only, invoice-only and mixed reference lists and the version filter, and compare the output with the text produced now. It should also check that references of any other DocType are still skipped.